The cash book view model and many other LordaTia and EvveTra files log through a bare `Log.Logger`, which no longer resolves cleanly now that more MOT application members are in scope. The goal is for these files to build again, with every log call still going to the EvviRel.AppBase logger.

Today the catch block in the cash book view model calls `Log.Logger.error(ex)` and then shows the "Error in comminucation to server." message through `MApplication.Instance.ShowMessage`. The bare `Log` is resolved through whatever usings and static imports the file has. I'm bringing in `using static MOT.MLApplication`, probably to reach MLApplication members directly. Something in that scope, or in the wider MOT namespace, is probably also named `Log`, so the short name becomes ambiguous or binds to the wrong thing. The same ambiguity appears in many other view models and Bl actions.

I'd rather spell out `EvviRel.AppBase.Log.Logger` at each call than add an alias. An alias in every file is easy to miss, and the full name is clear wherever it is read. Nothing else in the catch block changes: the message, the translation keys and the finally branch stay as they are. The other files need the same qualification. Related code also moves from `MResourceStatus.Stopped` to `(int)ResourceStatusEnum.Idle`. A compile of the whole solution is the main check. A test should confirm that a failed server call still logs the exception and shows the error message.